The error-type values passed to ClsException.GestException are inconsistent across the grid forms. The language management form reports every caught exception as SYSTEM_EXCEPTION. Other forms use ErrorFramework, EXCEPTION, Error, ErrorInformation or WARNING for the same kinds of situation. The error type is meant to be reduced to a small, shared set: ERRORE for errors and ATTENZIONE for warnings.

This form should report its failures under that shared set, like the other forms. The project should then build and behave consistently once the older names are retired.

Every method in Frm_GestioneLingua wraps its body in a try/catch that hands ex.ToString(), an error type and the method name to ClsException.GestException. This covers the constructor, the Load and FormClosed handlers, btnSalva_Click, btnRipristinaRiga_Click, btnChiudi_Click, InitializeDesignComponent, InizializzaBinding, Save and Cancel. All ten pass enumErrorType.SYSTEM_EXCEPTION. Nothing else in these handlers concerns the error type; the message argument is ex.ToString() and the method-name arguments are plain literals.

The problem is not inside this form. The enum has collected many synonyms for "something went wrong": SYSTEM_EXCEPTION here, and ErrorFramework, EXCEPTION and Error in the sibling forms. Warnings go under ErrorInformation in one form and WARNING in another. The same event is labelled differently depending on which form raised it. The other forms are being moved to ERRORE for caught exceptions, and to ATTENZIONE or ERRORE for advisory messages. That is probably ahead of the redundant members being dropped from enumErrorType, in which case this file would stop compiling if left alone. Every catch block here handles a real exception, not an advisory message, so ERRORE is the right value for all ten. ATTENZIONE does not apply anywhere in this file.

One option is to keep SYSTEM_EXCEPTION as an alias in the enum pointing at the same value, and leave this form untouched. I prefer not to. An alias keeps the vocabulary that caused the drift, and the next form written by copy-paste would pick it up again. Changing the call sites keeps the shared set as the only spelling in use. The edit is mechanical: only the second argument changes. The exception text and the method-name strings stay as they are, so log entries still identify where the failure happened.

The risky part is behaviour, not syntax. GestException may pick its dialog icon, caption or logging level from the error type. If SYSTEM_EXCEPTION was treated differently from ERRORE, for example logged without showing the user a message box, then users of this form will now see a different reaction. I still need to read GestException and confirm how the two values are handled before calling this a pure rename. I also need to search the rest of the solution for any remaining SYSTEM_EXCEPTION, ErrorFramework, EXCEPTION, Error, ErrorInformation or WARNING usages. Those belong to the forms and utilities being converted alongside this one, and the enum cleanup depends on all of them being gone.

For verification, the solution must compile once the obsolete members are removed from enumErrorType. A test that forces an exception in one of these handlers, such as Save or InizializzaBinding, should confirm two things. First, GestException receives ERRORE with the unchanged method name. Second, the user-visible outcome matches what the team expects for an error.